The sewer inspection action runners (validate, score-and-rehab, draw-defects) no longer match the updated `ActionResult.NotReady` factory. It now takes a payload and a `validation` argument in place of `validationError`. Their failure paths must still return not-ready results carrying any attached validation error and no payload.

Today both catch blocks in the validate runner build `ActionResult.NotReady` with the capability id and a message. They pass `validationError:` by name, taking the `ArgumentValidationError` stored in `ex.Data` under its type key. That applies to the `InvalidOperationException` branch and to the general `Exception` branch that prefixes "CCTV validation action failed.". `NotReady` has been reshaped elsewhere, so that parameter name no longer binds. I will name both arguments and pass `payload: null` explicitly rather than rely on a default. That keeps the call unambiguous if `NotReady` has a required payload or overloads, which I still need to check.

The `as` cast still yields null when no error was attached, so the lookup stays as it is. The score-and-rehab and draw-defects runners get the same edit. Any other `NotReady` callers probably need it too. A test should cover two cases for each catch path. With an attached `ArgumentValidationError`, the result carries it and a null payload. Without one, validation is null and the message text is kept.